In the RGB-to-HSL conversion, the chroma value is held in a one-letter local named `d`, which sits next to `h` and `hsl` and makes the hue and saturation formulas harder to read and check. The variable should have a descriptive name. The conversion results must not change.

The conversion takes the max and min of the r, g and b channels and sets lightness to their average. It keeps their difference in `d`. When `d` is greater than zero, it computes saturation using one of two denominators, chosen by whether lightness is above 0.5. It then picks the hue sector by which channel equals max, adds 0 or 6, 2 or 4 as the offset, and divides by 6. A lone `d` among these short names reads like a derivative or distance, not the chroma. I want to rename it to `delta`. That matches the usual max − min naming and makes each formula easy to compare with the standard algorithm.

This is purely a rename. The zero guard, the `> 0.5f` saturation branch, the less-than check on hue offset 6, and the alpha passthrough all stay as they are. Gray inputs still leave h and s at their defaults. A test converting known colors, including gray and each primary, should produce identical HSL before and after.